Uninstalling a package should not remove a dependency that another installed package still needs. Today there is no check that uninstalling one package (for example "tools") leaves a shared dependency such as @acme/lib in place when a second installed package ("kit") still depends on it. Removing it would quietly break the remaining package. This needs a test.

The scenario: a newly published "kit" package depends on @acme/lib at ^1.0.0, and "tools" probably also depends on lib, though that fixture lives elsewhere and I should confirm it. A test that only checks that uninstall removes the package's own folder would not catch the bug where the uninstall flow also prunes the dependencies it pulled in, with no reference counting across the other installed packages. I want a test that drives the real IDE flow rather than calling internals. It installs both packages through the package manager dialog, waits each time for the GMPM_Success message, then uninstalls tools.

Timing is the tricky part. Uninstall is asynchronous, so I first wait until the acme/tools directory is gone. Then I wait a few more seconds, because any dependency cleanup could run after that. Only then do I assert that acme/lib/lib.gml still exists and contains "lib". Checking too early would give a false pass. The existing OpenPackageManager and Packages helpers cover navigation and paths, so nothing else needs to change.